When a timeout outside 2 to 60 is entered in this dialog, the error is shown, but the rejected number still ends up in the in-memory settings. A later save elsewhere could then persist it. The timeout setting should change only when the entered value is valid.

Right now the handler parses ProxyTimeoutValue.Text and assigns it to Properties.Settings.Default.ProxyTimeout. Only after that does it check that the value lies between 2 and 60 inclusive. If the check fails, it shows "Timeout must be between 2-60" and returns, but the bad value is already set on the shared settings instance. Non-numeric or overflowing text throws in int.Parse before the assignment, so it goes to the catch and is not stored. The out-of-range case is the only one that leaks.

The fix is to move the assignment below the range check so it runs only once the value has passed. An alternative is to parse once into a local and validate that. Moving the assignment keeps the change minimal and matches the existing structure.

The other dialogs have the same ordering for the timeout, and one does it for HTTPCodeToCheckFor too, so they need the same fix.

A test should enter 1 and then 61 and confirm that ProxyTimeout keeps its prior value. It should also enter 2 and 60 and confirm that each is stored.